When a custom class repository is set up through the fluent wizard and its hierarchy declares a reference (a Street that points to a City), the referenced object has to be stored before its owner. Only then does the owner's row get the City's real database-generated key instead of a temporary one. The reverse case also matters: a row whose foreign key points to a City that does not exist should load with a null reference, not throw. Nothing holds either behaviour in place today. I want both covered so that wizard-built repositories handle references reliably.

The wizard path is CustomClassRepository, then Hierarchy().Reference(s => s.City), then a delegate mapper. In that setup the mapper writes CityId by asking the registry for the City's identifier, and it reads the City back through registry.GetInstance. City is mapped to its own table with a database-generated key. Its temporary identifiers come from Component.IdentifierGenerator.Seq<City>(0, -1), so a City that is not yet saved carries a placeholder key. If Street were written before its City, CityId would hold that placeholder and not the key the database assigns. The declared reference is what tells the runtime to persist City first. I want a test that shows the wizard really sets up that ordering and does not just accept the call.

I am writing the mapper with delegates instead of the reflection mapper because ordering is only visible when the owner's data is gathered through the registry at save time. GetObjectDataUsing returns the Street identifier for both "Id" and "orig__Id", the name, and the City identifier. Every other name gets Missing.Value. ApplyDataUsing sets City only when it is still null, so a reload does not replace an instance that is already in place. The registry methods probably come in as extensions from OverStore.Runtime.PersistenceServiceProvider, so the test file needs that using.

The first half saves a new Street with a new City and then reads CityId straight from the table. The expected value is 2, which depends on the key the database hands to that City. The second half inserts a Street row directly with a CityId of 99 that has no matching City, then loads that Street in a fresh session and asserts its City is null. This pins down that a missing reference loads as null rather than raising an error or producing an empty placeholder. The raw insert supplies four values, so it has to match the Street table's actual column layout. I still need to check that layout.

If either assertion fails, the likely places to look are how the hierarchy's Reference feeds save ordering and how GetInstance handles an identifier with no row. A null CityId column is not exercised, because Convert.ToInt32 on a database null would fail in this mapper. That case is out of scope here.